The web page controller (dynamicWebPageMVController) wires its handlers up in a clumsy way. In setup and teardown it copies `_webManager` or `_node` into a throwaway local just to add or remove one handler. The code reads as though the local mattered. It also differs from the plain field-based style the sibling controllers are moving to.

I want these subscriptions written directly against the fields, so the pattern reads the same across controllers. Behaviour must not change. The controller must still receive web manager updates and GUI-behaviour changes while alive, and must stop receiving both after teardown.

Today the setup path assigns `this._webManager` to a local `webManager`. It then combines a new `webPageManagerEvent(this.onUpdate)` into that local's `onUpdate`. Inside the null check on `_node` and `_baseGfx`, it does the same with a local `node2` for `onGuiBehaviourChangeCallback`. The teardown path mirrors this: it uses a local `node` inside the `_node != null` check and a local `webManager` for `Delegate.Remove`. Each local is just another reference to the same object, so the write lands on the field's object either way. The temporaries add names (`node2`) that suggest a second node where there is none. The other controllers (date picker, custom widget, dynamic) are getting the same cleanup, so this one should match.

I'll rewrite each combine and remove as a direct read-modify-write on `this._webManager.onUpdate` and `this._node.onGuiBehaviourChangeCallback`. I'll keep the explicit `Delegate.Combine`/`Delegate.Remove` with casts rather than switching to `+=`/`-=`. Whether these members are plain delegate fields, properties or events probably decides whether the operator form compiles or behaves the same. The explicit form is already used elsewhere and keeps the change purely cosmetic.

The one semantic difference is that the field is now read twice per statement instead of once. Nothing between the two reads reassigns `_webManager` or `_node`, so the result is identical. The null guards stay where they are. The `_webManager` access in teardown stays unguarded, as it is now. Removal still relies on delegate equality of a freshly built delegate with the same target and method, which is unchanged.

A test should pin down three things. After construction, firing the web manager's update reaches `onUpdate`. A GUI-behaviour change on the node reaches the controller. After teardown, neither reaches it any more.